The map interaction code for sex with a mate and for resolving hatred (accepting a grudge or paying with prestige) no longer builds against the current item, school, quest and entity APIs. An interaction type was renamed, quest IDs changed type, the method that changes the leader's impression moved, and money and prestige changes now take a message-display setting instead of a boolean. These interactions need to compile and keep working: the right stamina cost, the hatred quest still generated, impression lowered, money charged, and prestige changes written to the record.

Right now `MapInteractionModel` uses several APIs that have changed underneath it. The stamina check for the mate interaction reads `GetGeneralInteraction((int)GeneralInteractionType.Sex)`. The hatred branch reads `DissolveHatredQuestIDs[index1]` into an `int`. It calls `ChangeImpressionOfLeader` directly on `targetEntity`. It pays with `ActionModel.Instance.ChangePlayerResource(targetChr, false, money, 0, true)`, and it passes `true` as the second argument to `SchoolModel.Instance.ChangePrestige`. The neighbouring item, school and quest code has moved on, so these calls no longer line up with it.

I'll fix each call site to match the current API and leave the flow alone. The stamina lookup becomes `GeneralInteractionType.SexWithMate`, which is probably the enum member that now holds this interaction's cost. The quest ID local becomes a `string`, so `TryGenerateQuestData` gets the type it now expects. `ChangeImpressionOfLeader` apparently now lives on `CharacterEntity`, so I cast `targetEntity` at both places that lower impression by `hatred * 1500`. Casting is less intrusive than retyping `targetEntity` for the whole method, because the same variable also feeds `GetTarget<Character>()`. A failed `as` cast would throw a null reference. These branches deal with characters, so that should not happen, but the cast makes the assumption explicit.

For the money cost, `ItemModel.Instance.AddMoney(-money, MsgShowType.All)` takes the amount from the leader's funds. The comment above says the target is paid. I need to check whether the old `ChangePlayerResource` call also credited `targetChr`, and whether anything else now has to do that. This code only handles the deduction. For prestige, the boolean becomes `MsgShowType.Record`, which keeps the change in the record log. This fits the same move to `MsgShowType` that other models are making, such as `ConsumeItemByInfoID` taking `MsgShowType.None`.

Other parts of the codebase are moving the same way. Drink and listen-song interactions, and the male branch of the whore interaction, are handled by new helper objects. Item types and subtypes were renamed (`CookedFood`, `KnowledgeBook`, `Book`). Optional-parameter calls changed in `SynthetizeItem`, `MoveItem` and `GetItemInfoListByType`. None of that touches these lines, but after these edits I should compile the whole partial class. That will catch any other caller of the old `ChangePrestige(int, bool)` or `ChangeImpressionOfLeader` signatures.

Tests should check four things. The stamina gate for the mate interaction must read the `SexWithMate` cost and block the interaction when the leader has less stamina than that. The dissolve-hatred path must generate a quest from the first string ID and pick up the killer entity at index 1. Accepting a grudge must lower impression by `hatred * 1500`, reset hatred and impression to 0, and reduce the leader's money by `money`. The prestige option must apply `cost` with a record entry, then apply the percentage loss.